The default recording settings (60 fps on NVENC with the "60h" preset, system sound, 48 kHz stereo at 192 kbps) are typed out as the same fifteen-argument constructor call in many places. These include the capture director, the settings book, the overlay, the recovery code and the editor. If one copy drifts, the copies disagree silently. There should be one authoritative set of defaults that every caller shares.

Right now CaptureDirector writes the full RecordingOptions constructor in two places. One is the initial value of _activeOptions and the other is the fallback in the `options ??=` line. RecordingSession and RegionOverlay each keep their own private static Defaults, and CaptureSettings, DetachedOverlayHost and ZendevanEditor repeat the literal again. Some copies write the scale factors as 1 and others as 1d. They happen to match today, but nothing keeps them in step. I'm putting a single static Defaults property on the RecordingOptions record and pointing every caller at it. A shared property is better than a helper inside one class, because the settings, the session and the UI all need it and the record is the type they already depend on.

Because RecordingOptions is an immutable record, sharing one instance is fine. Callers that need a variation use `with`. The editor derives its fps that way, and the overlay overrides CaptureCursor the same way. While I'm editing the tool-missing branch, I'm also making it pass ToolPaths.Folder instead of rebuilding the tools path from AppContext.BaseDirectory, so the error reports the folder the tools are actually looked up in. A test should check that Defaults holds exactly the documented values. It should also check that RestoreNvidiaDefaults, a fresh CaptureSettings and the director's fallback all produce options equal to Defaults.